The pending-receivables summary in the receivables repository no longer builds against the current model. The payment-history entity exposes its receivable under a different navigation name, and the summary type now carries only the count and total of pending receivables. The repository should compile again and keep returning a correct count and total.

Right now the summary query groups payment history and reads the person through `h.Conta.Pessoa`. It also builds `ContaReceberResumo` from four values: count, total, `ValorPago` and `PessoasDistintas`. Elsewhere the history entity's navigation is called `ContaReceber`, as the Includes in the history repository's paging method use it. The summary record probably takes just the count and summed `Valor` now. I could add a `Conta` alias on the entity, or widen the record again, but aligning with the model as it stands is less surprising. So I'm renaming the navigation in the `Where`/`Select` and passing only count and total.

The `(decimal?)` cast on `SumAsync` stays, so an empty set still yields 0 rather than throwing. With this change, `agregados` is still computed but no longer reaches the result. I need to check whether anything else reads it, or whether that query should go. The screens that showed amount paid or distinct people probably need a look too. A test should fix the expected count and total for a filtered set, including an empty filter result giving zero for both.